When a KitRecord is saved, its Sponsor, Manufacturer and ShortCode strings are written at whatever length they currently have. That changes the record size and shifts every later field. Saved records should use the fixed field widths of 52, 27 and 4 bytes so files stay readable.

Right now Save encodes Sponsor, Manufacturer and ShortCode with code page 1252 and writes the raw bytes with no padding. The existing comment says so: the record length follows the string lengths, not the fixed widths 52, 27 and 4. So Style, Pattern and everything after them land at offsets that depend on the text. A reader that expects fixed-width slots will then misread this record and probably every one after it. The fix is to size each encoded byte array to its width before writing. Array.Resize does this in one step: it zero-fills when the string is short and truncates when it is long. That keeps the BinaryWriter calls as they are, with no manual padding loop.

Truncation can cut a value that is too long, which is acceptable for a fixed slot. Code page 1252 is single-byte, so a cut cannot split a character. I also need to check that the matching Load reads these fields at the same widths and trims the trailing zeros. A test should save a record with short and overlong strings and check two things: the total byte count stays constant, and the fields round-trip, with any overlong value trimmed to its width.